The simple text map parser loses or chokes on maps when the separator lines are not exactly where it expects them. This happens when two maps follow each other with no separator, when a map's rows are followed by repeated separators, and when a pack's last map runs straight into the next pack header. All these maps should be kept, once each, under the right pack.

In SpectrumMapSimpleTextParser a finished map only reaches mapDictionary in a few places. A map header sets currentMap to null without saving the pending map, so a map with no separator before the next header is dropped. On a pack header, currentMap is added only inside the mapDictionary.Count != 0 check. A pack whose single map has no trailing separator therefore looks empty, and both the map and the pack are lost. The separator branch adds currentMap but leaves it set. A second separator probably calls Add with the same Id again and throws.

I'll save the pending map on a map header and on a pack header before the count check, and clear currentMap after the separator adds it. I could track a "dirty" flag instead, but keeping currentMap non-null only while a map is unsaved is simpler. The test input needs all three cases together: maps 0 and 1 of pack A with no separator between them, two separator lines in a row, and pack B's only map "E" followed directly by /pC. It asserts that A holds keys 0 and 1 and that B[0] reads "E".